Several comments in LorrovexMutationService start with internal tracking labels such as "P4.7", "P4.3" and "P4.4". Those labels point to a plan that readers of the code cannot look up, so they add noise and no meaning. The comments should explain the zero-allocation and buffer-reuse behaviour on their own terms. Code behaviour must not change.

In LorrovexMutationService, the comments in the update paths carry phase markers. Two of them, beside the dense int32 buffer reuse, open with "P4.7 –". They note that the existing Int32DenseCells buffer is reused or overwritten in place when its width matches, and otherwise a new buffer is adopted or allocated. Another says "P4.3 zero-allocation" beside the in-place change to the 2-cell dense buffer. The last opens with "P4.4 –" beside the inline overlay path that stores a new value without rebuilding cells. Each comment already describes the behaviour well. The prefix only ties it to an outside phase list that a future reader cannot follow.

My plan is to strip the prefixes and keep the descriptive text, capitalising where a sentence now begins. Rewriting the comments in more depth is not needed, since the wording is accurate. I edit comment text only, so no condition, allocation or branch changes, and no test is needed beyond the existing build. I should probably search the rest of the project for other "P4." markers so the cleanup is consistent. That search is a separate check.